The dive slide state no longer builds against the current character code. Several of its calls use named arguments that don't match the parameter names of the methods they call: the base state constructor, the IK controller's enable/disable call, and the factory that creates continuous surface VFX events. Code that doesn't compile blocks the whole character module. The slide state should build again and behave exactly as before. IK should be off while sliding and back on afterwards, and surface VFX should start and stop as the slide begins, changes surface and ends.

MotorFunctionDiveStateSlide passes named arguments in three places. The constructor calls base with exitable, mustSimulateOrientation, mustSimulatePosition, applyRootMotion and calculateRootMotion. Begin and End call IKController.EnableIK with isEnabled. The VFX paths call FGEventFactory.GetVfxContinuousSurfaceEvent with enable. These are the places where surfaces start, stop and change during the slide, and the events are raised through CharacterEventSystem. If a named argument doesn't match the declared parameter name, the compiler rejects the call. As I read it, the signatures these calls depend on name their parameters differently: onOff for EnableIK and state for the VFX event factory.

For EnableIK and GetVfxContinuousSurfaceEvent I'll keep the named style and rename to onOff and state. A bare true or false is hard to read at the call site, and the names document intent. The base constructor is different. Five booleans in a row are unreadable positionally, but naming them ties this class to parameter names I can't be sure of. The sibling MotorFunctionDiveStateSlideInAir is moving to positional arguments too, so for consistency I'll pass false, true, true, true, false. The risk is order. Positional booleans are swapped silently, so I need to check the base constructor's parameter order against the old names: not exitable, simulate orientation, simulate position, apply root motion, don't calculate root motion. SlideInAir differs only in applyRootMotion being false, and that difference has to survive.

Other build fixes go alongside this one. The grab state now qualifies GetID as MotorFunctionState.GetID and walks CharacterTriggerTracker.Characters through a HashSet enumerator instead of foreach. Any other callers of EnableIK or GetVfxContinuousSurfaceEvent that still use the old names probably need the same rename, so I should search for isEnabled: and enable: across the project.

The main check is that the project compiles. Beyond that, a test should pin down that behaviour hasn't changed. IK should be disabled when the slide begins and re-enabled in End. Entering a surface that plays sliding VFX should raise a continuous event with true, and leaving or switching surfaces should raise false for the previous modifier. Root motion should be applied for the grounded slide and not for the in-air slide.